When the customer offers list page is reached with a query string or fragment in its URL (for example "Offers?x=1"), the deployment name taken from the URL comes out wrong. That breaks links built from it. The page should ignore query and fragment parts when working out the deployment name.

In the `Customer != null` branch, the code takes `NavigationManager.ToBaseRelativePath(NavigationManager.Uri)` and compares it exactly to "Offers". If there is no match, it splits on "/Customer" and keeps the first segment as `deploymentNameWithinBaseUri`, unless that segment starts with "Customer". The relative path still carries any "?query" or "#fragment", so "Offers?foo=bar" fails the equality check. It then falls into the split branch. Since that path has no "/Customer", the whole "Offers?foo=bar" string is kept as the deployment name. Query text could also leak into the first segment in other shapes.

I will compute the relative path once and cut it at the first '?' or '#' with `Split('?', '#')[0]`. I then use that value for both the equality check and the "/Customer" split. This is simpler than parsing a full `Uri`, because the value is already base-relative. Tests should cover "Offers", "Offers?x=1", "Offers#frag", "dep/Customer/...?q" giving "dep", and "Customer/...?q" giving empty.